The communication-type selection dialog returns results named after the act of accepting ("accepted BT" or "accepted BLE") rather than after the link the user actually picked. Callers should get a result that plainly names the chosen communication type, so handling code reads clearly and is hard to misuse.

Right now, when the primary action runs, the dialog sets the TaskCompletionSource to AcceptedBT if BluetoothSelected is true and to AcceptedBLE otherwise. It then awaits popupNavigation.ClearAllPopups, so the awaiting caller is released before the close animation. The "Accepted" prefix mixes two ideas, the fact that the dialog was confirmed and which transport was chosen. The Bluetooth option is really the wireless relay path, so I am moving the result to values named for the transport itself: WirelessRelay when BluetoothSelected is true, and BluetoothLe for every other case.

I keep the branching exactly as it is. Anything that is not the Bluetooth selection still falls through to BLE, and the result is still set before the popups are cleared. The comment above this code still talks about classic Bluetooth, so its wording needs a look. The enum definition and every caller that compares against the old members have to move to the new names. Any cancel or dismiss value on the enum probably stays as it is. A test should check that a Bluetooth selection gives WirelessRelay, that any other selection gives BluetoothLe, and that the result is available before ClearAllPopups finishes.